When an activation line in an imported script fails, the user gets no feedback. The failure is only written to the log, so the import just closes and nobody knows why. The import form's prompts also use plain message boxes. Those boxes look different from the rest of the program and block automated runs that are meant to stay silent. F1 does nothing on this form, and the support form has no F1 either. A failed activation should show its reason, the dialogs should match the program's own, and F1 should open help on both forms.

Right now, when the server's answer in an activation step is not accepted, `execAction` calls `LogEntry("Activation failed: " & sql(1), …, False, …)`. Going by how the other calls pass that flag, that probably means "log, don't show". So the form closes silently. The SQL trust question, the "Execution cancelled." notice, the unsupported-action notice and the final "SQL commend executed." all go through VB's `MsgBox`. That ignores the program's `Background` switch, so a test or unattended run stalls on the box. The trust question also looks different from our other yes/no prompts.

I want the activation failure to use `LMsgBox`, which I expect both logs the text and shows it. The trust question should go through `MessageBoxYesNo.ShowDialog` with an "Import" title, checked against `DialogResult.Yes`. The plain notices should use `BMsgBox`. I'm leaving the existing `LogEntry` calls for the cancel and unsupported cases as they are. Only the visible part changes, so nothing should end up logged twice. I'll check that `LMsgBox` and `BMsgBox` really honour `Background`, since the tests depend on that. For F1, I'm adding a `KeyDown` handler that calls `OpenHelp(Me.Name)`, with the same branch in `frmSupport`. I still need to confirm that `KeyPreview` is on for the import form. Otherwise F1 only fires when no child control has focus.

The activation test should drive the activation form with wrong credentials and capture message boxes. It should assert that exactly one box appears, that its text starts with "Activation failed: " followed by the refusal comment, and that the program stays unregistered with an empty stored response.